Each Ricekrispies C03 advanced layout derived from the E0 BZ advanced layout (D0 TG, D0 BZ, E0 TG, E0 ST) should burn its own system header, backup, DH0 and configuration record images. Today they can pick up the E0 BZ file names, so the wrong images get written.

In this layout, SystemHeaderBackupImageName, SystemHeaderD0ImageName and ConfigurationRecordsImageName are private instance properties fixed to the E0_BZ files. Subclasses cannot replace them. D0_TG, D0_BZ and E0_TG only hide SystemHeaderImageName with a static `new` property, and E0_ST hides nothing. Hiding is resolved at compile time, so any burn code in this class that reads these names still gets the base values. That is why D0_TG, D0_BZ, E0_TG and E0_ST end up burning E0_BZ images.

Static members cannot be virtual, so I am making the three names protected virtual. I am also adding a protected virtual SystemHeaderImageFile that returns SystemHeaderImageName. Each subclass can then override SystemHeaderImageFile with its own static value, or with its Default layout's value in the case of E0_ST, and the other three with its Default layout's values. The burn path here probably still needs to read these members instead of the old names, and that needs a look. A test should build each advanced layout and check that all four resolved file names match its Default counterpart.